Several test classes each carry their own copy of the same reflection helpers: reading a private field of a form or dialog, calling a private event handler by name, and waiting for a modal dialog to appear so it can be acted on and closed. The copies have drifted. They differ in binding flags, in return types, in whether an exception thrown by the handler comes out as itself or wrapped, and in how often they poll for the dialog. The report-form tests should use one shared set of these helpers, so every test behaves the same way and a fix only has to be made once.

This report test class has its own private Field, Call and WhenShown. Field looks up a non-public instance field and returns it as object, so every call site casts: to RadioButton, ListBox, ToolBarButton, NumericUpDown. Call looks up a non-public instance method and invokes it without returning anything. If the handler throws, the exception arrives wrapped in a TargetInvocationException. WhenShown starts a Windows Forms Timer at 50 ms that scans Application.OpenForms for a visible form of type T, stops, and hands the form to the action. The LinuxCopy, DateTimePicker and ExcelReportSettings tests each keep their own near copies, with slightly different flags, signatures and intervals.

I am putting one version in a static TestForms class and importing it with using static Tests.TestForms, so call sites still read as bare Field, Call and WhenShown. That keeps the test bodies nearly unchanged. A base class for the tests would also work, but it would force an inheritance relationship onto unrelated xUnit classes for nothing more than helpers. The shared Field is generic and casts inside, so the casts at the call sites go away: Field<NumericUpDown>(dlg, "numericUpDownDay").Value and so on. The shared Call unwraps TargetInvocationException and rethrows the inner exception, which matches what the LinuxCopy tests already relied on. It also returns the method's result, which callers here can simply ignore.

The behaviour differences need checking for this file. Field now also searches static fields. That is harmless, because the instance fields I read are still found. Call now also binds public methods. Every name used here, such as toolBar1_ButtonClick, panelEditor_MouseDown/MouseMove/MouseUp, buttonOK_Click and FormDialogConfigPrintTime_Load, should resolve exactly as before, unless a type happens to have both a public and a non-public overload with the same name, which would make GetMethod ambiguous. I probably need a quick look at those types to confirm. Unwrapping exceptions only changes what a failing test reports: the real error instead of a wrapper. WhenShown now polls every 100 ms instead of 50. That makes the modal tests at most slightly slower and should not change their outcome.

The call shape Call(he, "toolBar1_ButtonClick", null, new ToolBarButtonClickEventArgs(...)) still packs the null sender and the event args into the params array as two elements, as it did before. The DateTimePicker tests used a Call that supplied the sender and EventArgs.Empty itself, so their call sites now have to pass those arguments explicitly.

Everything else follows. The local definitions must go from every class that imports the shared ones, because having both is exactly the duplication I am trying to remove. The System.Reflection using is no longer needed in this file. In the same pass, the repeated code that writes a Tag/tag.txt and optional Config/user.txt moves into a TestProject.Create(tags, user) overload, which lets several test files drop their System.IO and System.Text usings. WhenShown here still uses System.Windows.Forms.Timer, which the shared file imports, so Timer resolves to the forms timer and not another one.

No new test is really needed. The existing ones are the check: the cell-format dialog test, the header editor drawing test, the print-time test (2023-02-31 fitted to 2023-02-28 07:00 and reread as day 28), and the modal tests that depend on WhenShown should all pass unchanged. If I wanted to pin down the new behaviour, a small test could show that a handler throwing, say, an InvalidOperationException through Call surfaces as that exception type.